The decorator service classes reference the shared UIDecoratorService base class through inconsistent namespaces: some use Decorators.Services, others Decorators.Services.Base. The base now lives directly under VALNEVIK.Huxley.UI.Decorators. Every decorator should derive from that single location so the project builds consistently.

Right now this ActivitySlipContainer decorator derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, closed over IActivitySlipContainerService. Its sibling decorators are split. Most use the same Services path, but the PostLogin and Preferences ones go through a global::-prefixed Services.Base path. The generic base these wrappers extend is being consolidated under VALNEVIK.Huxley.UI.Decorators, so each of those fully qualified references needs to follow it or stop resolving.

I'll keep the fix narrow. I only rewrite the qualified base type name and keep the existing qualification style, the global:: prefixes, the generic argument and the implemented interface. The class itself stays in VALNEVIK.Huxley.UI.Decorators.Services, and I won't rely on a using directive. The other decorators, including the ones still on the Services.Base path, get the same edit. Any remaining references to the old namespaces, perhaps in generator templates, still need a search. The main check is that the whole project compiles, with every decorator resolving the same base type.